The rendering panel's slider controls each hard-code a height of 24, and the slider rows hard-code a spacing of 5 between the slider and its side labels. The same literals repeat across the settings panel and the lighting panel. Changing the look of the panel means hunting down every copy, and any copy that is missed leaves one control out of line with the rest. Control height and slider-row spacing should each come from one shared value. Then the panels stay consistent and can be resized or respaced in a single place, with no visible change today.

In this settings panel every slider is built inline with the literal Height = 24. That covers video memory, skylight shadow quality, soft edge quality, edge blur, self-shadow artifacts, transparent objects and shadow intensity. The helper that wraps each slider in a titled row also builds a DynamicLayout with DefaultSpacing = new Size(5, 0). The lighting panel repeats Height = 24 on its intensity, rotation and elevation sliders. None of this is wrong today, but the sizes are copied rather than shared, so they can drift apart.

The project already has a constants class, C, which holds things like DEFAULT_MAX_INTENSITY. That makes it the natural home for layout constants. I'll add CONTROL_HEIGHT and SPACING there and replace the literals. I considered a factory method that builds a slider with the standard height. It would also remove the repetition, but the sliders differ in MinValue, MaxValue, Increment, Suffix and DisplayScale. A constructor helper would either take many parameters or just move the object initializers somewhere else. A named constant is the smallest change, and it keeps each initializer readable where it stands.

The values must stay exactly the same: CONTROL_HEIGHT has to be 24 and SPACING has to be 5, or the layout shifts. SPACING applies only to the horizontal gap in the slider row. The vertical component stays 0, and I'll leave it as a literal because it means "no vertical gap" rather than a tunable size. The fixed widths of the side labels are a separate concern, and I'm not touching them here. Other places probably use 24 or 5 for unrelated reasons, such as font sizes or padding. I'll only replace the ones that mean control height or slider spacing, and not blindly swap every 24 in the project. The other panel files that build sliders or buttons still need a look so that they also use the shared constants.

This is a pure refactor, so there is little behaviour to test. A simple check should assert that C.CONTROL_HEIGHT equals 24 and C.SPACING equals 5. If UI tests exist, one should confirm that a constructed slider reports Height equal to C.CONTROL_HEIGHT. That pins down the link between the constant and the controls.